The strategy and agent randomiser reads poorly because its local variable names do not say what they hold. The random index into a strategy array is called `strat`, the list of chosen agent names is called `randomNumList` in some branches and `randomList` in another, and the random index into the agent array is called `checkDuplicates`, though it checks nothing. Anyone maintaining the team-composition branches has to work out each variable's role before changing anything. I want names that describe their contents, used the same way in every branch, with no change to what users see or to how picks are made.

Two parts of the form pick things at random. The map section draws an integer with `rand.Next(0, array.Length)` and uses it to index one of `threeSiteStrats`, `lotusStrats`, `noMidStrats` or `strats`, then writes the result to `stratLabel`. The team section, keyed on `teamStratComboBox.Text`, builds a list of agent names. For the other five presets it draws five entries from `duelist`, `sentinel`, `initiator`, `allAgents` or `controller`, rebuilding `tempArray` after each draw without the names already chosen. The "Regular (Cringe)" preset draws two duelists the same way, then adds one sentinel, one controller and one initiator. Each branch ends by writing the chosen names to `pickedAgentsLabel`, one per line.

The trouble is only in naming. `strat` holds a position, not a strategy. `randomNumList` holds strings, not numbers. `checkDuplicates` is the drawn index, and the duplicate filtering is done by the loop that builds `tempList`, not by that variable. The last branch calls its list `randomList`, so the same idea has two names. A reader comparing branches has to confirm they are the same algorithm under different names, and any later edit risks following the wrong name.

I will rename the index in the map section to `stratIndex`, the list of chosen names to `pickedAgents` in every team branch, and the drawn index to `agentIndex`. `pickedAgents` matches the label it feeds, which makes the flow from selection to display easy to follow. Every branch keeps the same control flow, bounds, loop counts (five, or two in the regular preset), `return` placement and string joining with `"\n"`. Each branch declares its own variables inside its own `if` block, so using the same names in every branch causes no clash in scope.

The duplication across the five near-identical team branches suggests pulling them into a shared method that takes the source array and a count. I am not doing that here. A pure rename can be checked by eye branch by branch, and I want that before any restructuring, which would change the call shape and deserves its own careful look. After this rename the five-agent branches line up word for word apart from the source array and the "Chainsmokers" `tempArray[3]` line, so a later extraction becomes a simple, visible step.

There is little else to change. These are locals, so nothing outside these methods refers to them. I still want to search the rest of the file for leftover uses of the old names, in case another handler copied the pattern. The `tempArray[3] = "Astra (Sadge)"` line in the "Chainsmokers" branch and every other statement stay as they are. This work changes names only.

A test should pin down that behaviour is unchanged. If the `Random` instance can be seeded or swapped in, then for a fixed seed each map choice should put the same text into `stratLabel` as before, and each team preset should put the same newline-separated names into `pickedAgentsLabel`. It is also worth checking that the five-agent presets give no repeated names and that the regular preset gives exactly five lines, two of them from `duelist`. In practice, a clean build plus those checks confirms the rename did not change logic.